When a cancelled RN visit has a nonzero cancel reason that no longer matches any known reason, building its display text crashes. The visit should still display, with an unknown-reason marker in place of the missing reason name.

In the RN branch, the visit text is the subtype title and shift interval, then the status on a new line. If the visit is Cancelled and Reason is nonzero, `CancelReason.Find(rnvisit.Reason).Name` is appended on its own line in brackets. When `Find` returns null, for example because the reason was deleted, reading `.Name` throws a null reference and the display breaks. The existing comment sets the RN branch against an earlier one, so an earlier branch probably already shows "!!!Unknown!!!" for a missing reason. That part still needs a look to confirm the exact text, since I want the same marker here.

I'll store the `Find` result in a local, and when it is null use the marker in place of the name. The newline and brackets stay as they are, and so does the Reason==0 case, which appends nothing. The comment also needs a note about the fallback. A test should cover a cancelled visit whose Reason has no match and check that its text ends with "\n [!!!Unknown!!!]". It should also check that a valid reason still shows its name.